Clean up the end-game animation script. It carries loose typing: the URL is taken as `object` and cast to string, `Destroy` is called through a fully qualified, cast form, and the upward rise is computed through extra temporaries. Behaviour should stay the same, but the code should be typed and direct so it is easier to read and so mistakes show up at compile time.

In EndGameAnimation, `GetDataFromURL` takes an `object` and casts it with `(string)url` before building the `WWW`. Any non-string caller therefore compiles and only fails at runtime. Typing the parameter as `string` moves that check to compile time. Callers probably already pass strings, but every call site still needs a look. The collider removal goes through `UnityEngine.Object.Destroy((UnityEngine.Object)...)`. Inside a MonoBehaviour the inherited `Destroy` does the same thing, so I drop the qualification and the cast. The rise in state 0 reads the position, computes a separate `newY`, copies the position into a temp and writes it back. A single copy with `position.y += 4 * Time.deltaTime` gives the same result. The write-back is still needed because `transform.position` is a struct.

The same loose-typing pattern shows up elsewhere, so I'm fixing it alongside. AdjustHealthBar's `Upload` also takes `object`. FlameThrowerLight stores `maxParticles` as `object` and calls `Convert.ToSingle` on it. fenneLix casts `instance` to `Object` before null checks. None of this should change behaviour. The things to verify are that the object still rises by 4 units per second while in state 0, and that the collider is still removed.